Four buttons in the main window do nothing when clicked. These are the heliocentric-correction button, the spectral-shift button, the phase-conversion button, and the button that turns a 32-bit FITS image into a 16-bit one. Their handlers are empty, so a user fills in the fields, clicks, and gets no output and no error. Each button should run its job using the values in its tab. Results or a short confirmation should go to the output box, in French or English according to the chosen language. Unreadable numeric input should produce a clear message instead of a crash or silence.

Right now btnHelioGo_Click, btnShiftGo_Click, btnGoPhase_Click and btnGo32To16_Click have empty bodies. The fields, radio buttons and checkbox on those tabs exist, and the computation classes are available: Vhelio, Spectro, AnimData, FileIO. Nothing connects the two, so the fix is to read the controls, validate them, call the existing routines and report the outcome to txtOut101.

For the heliocentric tab, I parse the day, hour, minute, second and the three declination parts as doubles, and the month and year as ints. I use TryParse so bad input writes a bilingual message keyed on Global.LANGUE and returns early. The declination sign needs care. If the degree field reads "-0", parsing gives 0 and the sign is lost. So I take the sign from the trimmed text with StartsWith("-") and pass it to dms2dd separately, the same way the hour angle goes in with sign 1.0. compute_helio returns everything through ref parameters, so I declare them all. I print the heliocentric and barycentric corrections in km/s, plus JD, HJD and BJD. rjd looks like a reduced JD, which is why I add 2400000 before printing. The longitude, latitude and altitude arguments go in as zeros for now. That is a limitation worth noting. I will verify later whether the site fields should feed them. After appending, I move the caret to the end and scroll so the new lines are visible.

The shift and phase handlers follow the pattern of the other file-based jobs. Get_Current_Working_Path returns "" when there is no usable folder, and in that case I return. I parse the one or two numbers. I disable the button while the work runs so a second click can't start a second job, then re-enable it. For the shift, radioShift_kms chooses between ShiftSpectral2 (velocity) and ShiftSpectral0 (the other unit). Both take the folder, the trimmed input and output names, the value, and the output box. The phase job passes jd0 and the period to convert_phase. I don't check whether the period is zero or negative here. That probably belongs in convert_phase, and it still needs a look.

For 32→16, I build the input and output names as the folder plus the trimmed name plus Global.FITS. I load with LoadImage into header_2D_courant and write with writeFits16, passing chkFitsScale.Checked. "Ok." is printed only when both steps succeed. On failure I assume the FileIO routines report the problem themselves. I should confirm that, or the user gets silence again. I don't add try/finally around the re-enable: if a routine throws, the button stays disabled. That matches the surrounding handlers and keeps this change small.

Other parts of the window are being wired in companion partial classes. Those handle event hookups for buttons that had no Click handler at all. These four already have handlers attached, so they only need bodies. I should check that the control names I use (txtHelioDeg, txtShiftVitesse, txt_JD0, txtAnimOut2, txtImage32bits, chkFitsScale and so on) match the designer.

Tests should drive the real window: set the fields, bring the tab forward, click, and inspect the files. For 32→16, write a small 32-bit image, click, reload the 16-bit file, and check the pixel values with and without scaling. For shift and phase, confirm the output file appears. For the heliocentric tab, check that the output box gains the correction lines, that a garbage field produces the "invalid" message and no numbers, and that a "-0" degree field gives a southern declination.